The wait-time clock screen in FiltreWaitTime is hard to follow and maintain. Its update methods pick the clock image through a dozen differently named helpers (SetBackground, SetTitle, SetIcon, TPABureau and so on), although each call only chooses a picture for the current weekday/weekend and hour branch. Leaving the screen on an alarm, key press or XANA attack goes through many location-specific handlers with the same three arguments. The fade-out completes into yet another callback. Each of these should go through one existing picture setter and one existing display routine, with no change in behaviour.

Each clock-update method in this partial class has the same shape. A weekend/weekday branch chooses an image based on VarG.fictionalTime.Hour and then formats timeInformations.text. Next comes an alarm check against ActionsF.horloge that leaves the screen and pushes graph.alarmTime forward by some number of days. Last, a key-press / XANA-attack cascade also leaves the screen. The image step calls a scattered set of helpers: TPMenagère, TPABureau, SetBackground, SetTitle, SetSubtitle, SetIcon, SetHeader, SetFooter, SetTint, SetBanner, SetFrame and SetOverlay. Some branches already call SetPicture. The exit step calls OnClick_ReturnTo, GoToVirtual, OnClick_toSuperscanLocation, OnClick_ToLyokoLocation, OnClick_toFactoryLocation, TPPortraitCésarGO, OnClick_toHermitageLocation, OnClick_toKadicLocation and OnClick_toForestLocation. Some branches already call Display.

The cause is that the same two operations are spread over many names. Every image call passes a single string. Every exit call passes two booleans and string.Empty, which is exactly Display's signature. A reader has to chase each name to learn that they all do one job. The other parts of this class are being moved the same way: their image helpers become SetPicture, their Stop/ForceAttack/CancelAttack and reset/interrupt/pause handlers become Display, and their TransitionClock* fades all complete into disableClock. Here I point every image call at SetPicture and every exit call at Display. I keep the string argument and the two boolean flags exactly as they are now, so each branch passes the same values. The fade in this part completes into OnFadeOutComplete, and I switch it to DisableSelf. Another part drops its FadeOut method, whose completion callback had an unclear name, so that fade path needs a look too.

I could give each old helper a body that forwards to SetPicture or Display and leave the call sites alone. That keeps all the names alive, and they are what makes these methods hard to read. Calling the two routines directly removes that layer. It also lets the old helpers be deleted once nothing else refers to them, and I still need to search the project for remaining callers, including UI bindings that might name them as strings.

I am deliberately not touching control flow. The hour conditions, the CompareTo thresholds, the AddDays amounts, the order of the key-press and attack checks and the Debug.Log texts all keep their current values. Some of these look odd, for example hour ranges that no value can satisfy, and thresholds of <= 1 where the comments talk about zero. They deserve their own review, but folding them into a rename would hide behaviour changes inside a mechanical edit.

A few calls stay as they are. One branch uses setColor for its image, and one attack branch still calls murTwoHours. I need to check whether those are really the same picture and display operations before changing them. I also have to confirm that DisableSelf does what OnFadeOutComplete did, probably deactivating the object, and that SetPicture accepts every string these branches pass, including ones that look like shader or resource names.

A test should drive each update method through its weekend and weekday branches at representative hours. It should assert that SetPicture gets the same string the old helper got. It should trigger the alarm, each key, and each attack condition, and check that Display receives the same boolean pair as before and that alarmTime moves by the same number of days. For the fade, it should check that completing the tween ends in DisableSelf and that killing the tween early does not call it.